The Company/Party scheme circular report gives the same output whether the user picks Summary or Detail. Choosing Summary for a company's group within the scheme period still produces the code-first detail rows, with no company heading. Users who ask for a summary should get one: one row per party and scheme line, grouped under a heading row for the company, without the leading party code. The Detail layout should stay as it is today, and both layouts should be covered by tests.

In the main company/party routine, the Summary branch pushes its entries onto DispStack and DispRecord and then calls MR_SchemeCircularCompPartydetail, the detail worker. So Summary is really the detail report under another name. The current SchemeCircularCompParty test shows this: it passes "Summary" yet expects rows that start with the party code, such as "301" for CITY MEDICALS and "303" for NEW HEALTH STORES. The Else branch sets up the "Scheme Circular Company/Party wise Detail Report" entry, so that path already gives the code-first layout.

I don't want to add a second branch inside the detail worker or copy its query. Instead I'll add a small company-then-party summary entry point whose signature matches what the Summary branch already passes. It will hand off to the shared MR_SchemeCircularReport with the title "Scheme Circular Company/Party wise Summary Report", the company codes, party codes and quoted group names. The call site in the main routine then changes only in the name it calls. I still need to check which two boolean flags in MR_SchemeCircularReport select the company-then-party summary shape. I also need to confirm that it emits the company heading row and drops the code column. The argument order at the call site (ToDate before FromDate, scount in the stype slot) is what is passed today, and I am leaving it alone.

The test becomes a two-case test over "Summary" and "Detail". Both cases must show the same party and scheme-line figures: PARACETAMOL 500 TAB at 100/100/0 then AMOXYCILLIN 250 CAP 10 for CITY MEDICALS, and 40/100/60 for NEW HEALTH STORES. The party code prefix appears only in Detail. A row that is exactly "ALPHA LABS" followed by ten tabs must appear in Summary and must be absent in Detail. That pins down the company grouping and shows the Detail path is unchanged.